In the finance entry form, the "Amount", "Description" and "Category" labels are sized 13 pixels tall, so their text can look clipped or cramped. The labels should be a little taller so each caption shows in full and the three read evenly.

Right now label3 ("Amount") and label1 ("Description") are 65 by 13, and label4 ("Category") is 56 by 13. All three have a fixed Size, so the 13-pixel height is probably what cuts off the bottom of the glyphs in the current font. label3 and label1 also use ContentAlignment.MiddleRight, so their text is centred vertically in a box that is too short. I'm setting all three to a height of 14. label3 and label1 also go from 65 to 64 wide so the two stacked labels stay matched. label4 keeps its width of 56. Locations, names, tab indexes and alignment stay as they are.

I could switch these labels to AutoSize instead of fixed sizes. I'm not doing that because the right-aligned captions depend on a fixed width to line up against the inputs beside them. Growing one pixel down shouldn't collide with anything, but the controls next to each label still need a quick look. There isn't much to test automatically here, so I'll check by eye that each caption shows in full at normal DPI.